In TerrainChunkInteractable, the local that holds the sprite name copied into the tk2dButton states is just called `s`. That makes the button-setup block harder to read at a glance. It should get a descriptive name, and behaviour should stay exactly as it is.

When the game object has a tk2dSprite, the code reads the name of the sprite's CurrentSprite into a local `s`. It then assigns that string to buttonDownSprite, buttonUpSprite and buttonPressedSprite of the tk2dButton in one chained assignment. The logic is fine. The only problem is the single-letter name, which makes that long chained line hard to parse. I'm renaming it to `spriteName` so the line reads as "all three button states use the sprite's name". This is purely a readability change.

The local exists only inside this if-block, so nothing else in the file or the project refers to it, and no other code needs touching. I'm deliberately not caching the repeated GetComponent<tk2dButton>() calls or otherwise restructuring the line, so the change stays trivially reviewable. There is no new behaviour to test. The existing behaviour, where all three button sprites end up equal to the current sprite name, should simply still hold.